The drone spawner component no longer fits the engine it runs on. It still uses the old element sentinel, the fast-access property notification by numeric ID, the old networked component-reference setup, the old client check and the old template spawn call. It also still carries a scan that tears down the spawner when a drone depends on a remotely created object. Bring it onto the current world, notification and role APIs, with no change to how a drone is spawned, handed over and given the character's element. Loading a drone template must still work on clients.

Today the component works on the old model. OnCreate registers three networked component references, for TeamMembers, OwnerID and TeamID, each as Required. It sets owner and team to ushort.MaxValue, and on every drone change it calls NotifyFastAccessPropertyChanged(1151, 0). The spawn path checks GameObject.IsClient(), spawns with GameObject.Spawn(this._droneTemplate, this.GameObject), and SetDrone then walks the drone node's AllDependencies. At the first remotely created dependency that is not a CheatsComponent, it marks that object for remote destruction, destroys this spawner and logs a warning. The setter uses Element.MAX as the "no element yet" value.

Most of this has to move onto the current API. Element.MAX becomes Element.Count, probably the enum's current sentinel. It appears in three places: the comment above the setter, the reset of the old drone's element when it matches the new one, and the early return that keeps a drone's own element. These must change together, or a reset drone would never take the character's element. The comment further down that still says "other than MAX" should get a look so it matches.

For change notification I'm replacing the numeric fast-access ID with this.Notify(this.DroneObject, "DroneObject"). A named notification holds no magic number, and it ties the event to the property the comment says it stands for. The three MakeComponentReferenceNetworked calls go away rather than get ported. With ownership and team set directly in the drone setter, they have nothing left to register against. Owner and team still start at ushort.MaxValue, so I'm trimming that comment so it no longer speaks of networked references filling them in.

The client check becomes new Game.Util.ApplicationRole(World).IsClientMultiplayer. I'm choosing the role object over some property on GameObject because the role belongs to the world and the application, not to one object. Spawning becomes a small private helper. It resolves the template through GameApplication.FindDataFile, opens the file, reads it with World.ReadTemplate and instantiates it under this GameObject with World.Instantiate. It returns null when no file is found. The stream sits in a using block, and I'm assuming ReadTemplate has read everything it needs before Instantiate runs. That assumption should be checked.

The remote-dependency scan in SetDrone goes away entirely. It depended on the old node graph, IsRemoteCreated and ToBeDestroyedRemotely, and I'm not carrying that forward. SetDrone keeps only the missing-DroneComponent error. One edge needs a look: when the template file is not found, the helper returns null, and SetDrone then calls GetComponent on a null DroneObject. The "already had a drone" guard and its log message stay as they are.

Tests should cover several things. A spawner with a valid template ends up with a drone parented to its GameObject. A drone whose element equals the old drone's gets reset to Element.Count and then takes the character's element, while a drone with an explicit element keeps it. Owner and team on the outgoing drone clear only where they still equal ours. Each drone change raises exactly one DroneObject notification. On a client multiplayer role the component subscribes through MultiplayerComponent, and on other roles it spawns.